The real-time device info query still builds and returns its results, parent devices and their children, in an older device model. That model no longer matches the one the rest of the monitor module and its API consumers use. The interface, the paged response and the child-device lookup should all use the same current device type, with its property naming, such as the device GUID, so callers get one consistent shape. The project also needs to build against the current signature of the real-time export SQL builder.

Today GetChildRealData takes and returns List<NDevice>. For each child row whose parent code matches, it builds a new NDevice, filling AName, VersionID, StaID, Code, GUID, Name, SName, GISCode and more. It then gathers every parent's Child list into a List<NDevice> to resolve further fields. The real-time SQL is built with DeviceSql.Export_RealInfo(columnSql, config). DeviceRealInfo on the service and its interface, and GetParentRealData, also work in NDevice. The method takes the parent list as `response` and hands it back, so every one of these has to move to the new type together or the pieces won't type-check.

My plan is to switch the whole real-time path to DeviceInfo rather than keep NDevice and map between the two. A mapping layer would repeat the long field-by-field fill that already happens in both the parent and child builders. The new paged wrapper for the device page already expects PagedList<DeviceInfo>. The one naming difference that matters here is the GUID property, which is spelled Guid on DeviceInfo. The Chinese column names read from the rows stay as they are, and so does the rule that a child is kept only when its parent code matches an entry in response. DeviceInfo has to expose a Child collection of DeviceInfo, or the AddRange over x.Child won't compile.

Export_RealInfo now takes a third argument. For the child query I pass an empty string, probably because that argument carries an extra filter fragment the child path doesn't need. I still need to check what the builder does with it so that empty really means no change. The device-tree code in the same service moves to DeviceListModel with its lower-case children property. A test should check that DeviceRealInfo returns parents with their children attached, that Guid is filled from the GUID column, and that paging totals come out as before.